Dictation sometimes loses or garbles text. A new short utterance of one or two words that shares no word with the previous segment is wrongly treated as a correction of it and replaces it. When a real correction does happen, the wrong slice of the committed text can be cut away. Corrections should replace only the revised segment, and genuinely new speech should be kept.

When a new chunk `c` is judged a near revision of `lastSeg`, the code rebuilds `_committed` by dropping `lastSeg.Length` characters from the end of `committed`. That only works if `committed` ends with exactly `lastSeg`. If anything follows it, such as a trailing space or appended text, the cut lands in the wrong place and leaves fragments or eats earlier words. I slice up to `committed.LastIndexOf(lastSeg, StringComparison.Ordinal)` instead, which finds where the segment actually sits. I still need to check that `lastSeg` is always present in `committed`, because a -1 from `LastIndexOf` would make the slice throw.

For segments with the same word count, `IsNearRevision` accepts up to two differing words. With one- or two-word segments, that means every word can differ and it still counts as a revision. I also require `diffs < wa.Count`, so at least one word must match. Tests should cover a one-word and a two-word unrelated follow-up being appended, a real one-word-off correction still replacing, and a correction where `committed` does not end exactly with `lastSeg`.